Refreshing the selected invoices in the invoice list has no test for selections larger than a thousand. When many invoices are selected and some change on the server, one deleted and others cancelled, the refreshed list should keep every still-existing invoice, including those past the first thousand. It should show their current status and drop only the deleted one. Since the read likely happens in batches, a regression that silently loses the later part of a big selection would go unnoticed. A test is wanted that pins this behaviour down.

The existing tests in this class build invoices through helpers such as 송장만들기, which go through the web API. That is fine for a handful of rows but too slow for the 1001 I need. So I write straight into the server's data with 송장저장소 and 주문저장소 over 서버.데이터. For each invoice I call insertOrSelect송장일련번호 with a recipient named "수령자"+i. Then I attach one order, because the list probably only shows invoices that have orders. After that I put the serial numbers on screen with 목록보이기.

Selecting everything is awkward under Mono. SelectAll raises SelectionChanged for every row, and that handler would do work on each of the 1001 rows. The control already has a private isRefreshing flag that it sets when it selects rows itself. I set that flag through reflection around uc.모두선택() and clear it afterwards, so the selection is treated as program-driven. I would rather not add a test-only hook to uc송장목록 just for this, so reflection it is.

Next I change the server state through the resolved I송장저장소. I delete the first invoice and mark the second and the last (index 1000) as 취소. Choosing the last one matters. It sits past the thousandth position, so if the refresh only reads the first batch, or mishandles the boundary, that row loses its status or disappears. Deleting index 0 checks the other half: a missing invoice is dropped and the rest keep their order.

After uc.refresh선택송장(), the test expects 1000 grid rows. It expects uc.송장목록's serial numbers, sorted, to equal all but the first. Row 0 should read 수령자1 with CS상태 취소, and row 999 should read 수령자1000 with 취소. Those two checks cover both ends of the span, including the entry beyond a thousand. No production code changes here. If the test fails, that points to the batching in the refresh path, which would still need a look.